The quick-entry liabilities screen no longer builds against the current reference data. The liability type codes in DataModels.UtilityClasses.ReferenceData.LiabilityTypeCode now have new names. This screen still uses the old ones (Mortgage, Auto, BoatRVBike, NoSecurity, InvestmentProperty), so the project fails to compile.

Each liability row entered here must still be saved with the right type: residence, credit card, auto, boat/RV, personal and investment. Reports and calculations group liabilities by that code, so a row saved under the wrong type would give wrong results without any visible error.

This save routine calls AddLiability once for each quick-entry row. Each call passes the balance, payment and rate, a display name, a LiabilityTypeCode value, a boolean, and NewScenarioID. The boolean is true only for "Residence". Five of the six type codes it names no longer exist in the reference data enum: Mortgage, Auto, BoatRVBike, NoSecurity and InvestmentProperty. CreditCard still exists. The build breaks here, not at run time. The same reference data renames also touch AssetSubGroupCode and UsageStatisticsTopic, and the callers of those are being updated alongside this one.

The fix is to point each row at the matching member under the current names. Residence maps to HomeMortgage. Auto maps to AutoLoan. Boat/RV maps to RVLoan. Personal maps to PersonalLoan. Investment maps to RealEstateInvestment. CreditCard stays as it is. I could add aliases with the old names on the enum to avoid touching callers, but that would keep two vocabularies alive in the shared model. It would also invite new code to use the stale names. Updating the call sites keeps this screen consistent with the other screens, which are moving to the new names too.

The mapping is not purely mechanical, so I want to be careful with two rows. BoatRVBike covered boats, RVs and bikes, but the only candidate now is RVLoan. The row is labelled "Boat/RV", and the asset side maps its RV row to the RV subgroup. So RVLoan is probably the intended home, but I should check that no boat-specific liability type exists. NoSecurity described an unsecured loan, while PersonalLoan describes its purpose. For a row labelled "Personal" that is a reasonable fit. I also still need to check whether the new members keep the same underlying integer values as the old ones. If they do not, liabilities already stored in scenarios may need a data migration, and nothing here handles that.

The boolean arguments, display names and NewScenarioID stay the same. So do the text boxes each row reads, and the GetChanges check that skips the database round trip when no loan had a positive balance. I should search the rest of the solution for any remaining uses of the old LiabilityTypeCode names. Engine code, report filters and import paths could still refer to Mortgage or InvestmentProperty and would need the same update.

A test should fill each quick-entry row with a positive balance, save, and check that each new liability row carries the expected code. Residence should be HomeMortgage with the true flag, and the credit card row should remain CreditCard. It should also check that leaving every balance at zero adds no rows, so that GetChanges still returns null and the save is skipped.